The student registration envelope report page still registers and handles its report button under the old ActionBarButtonType.Rapor value. The project's action bar buttons are being unified, so this page should use the shared print button type. The report must keep working: pressing the button still prints.

On the first request this page adds a Rapor button and a Cancel button to raporActionBar, aligns the bar left and applies it to the form. The click handler's switch sends Rapor to printReport(). Across the report pages the action bar enum is being collapsed to a common set: Rapor, Preview and PreviewScreen become Print, and Cikis, Exit and GeriDon become Back. This page has to follow, or it probably stops compiling once the old member goes.

Two places must change together: the add call and the case label. If I rename only one, the button renders but its click falls through the switch. I'm keeping Cancel and the left alignment as they are, since nothing I'm changing here touches them. A short note on each line records the old value. A test should check that the bar holds Print and Cancel and that a Print click reaches printReport().